Batch deletion of contracts needs a test. When a selection mixes normal contracts with temporary ones, the temporary contracts must survive. The normal ones must still be deleted, and the call should report success rather than failing the whole batch.

The service host tests already cover adding contracts and concluding or cancelling them. Nothing yet checks what DeleteContractInfos does when the batch contains a contract marked IsTemp = 1. The expected behaviour is that temporary contracts are skipped silently and the rest are deleted. The call should not be rejected outright, and the temporary record should not be removed along with the others. I'm only adding a test. The service behaviour itself is not touched here, so I still need to check that the delete path really filters on IsTemp.

The test adds one regular contract, HT-301, and one temporary contract, HT-302, through AddContractInfo, then looks up their stored ids. It sends both ids to DeleteContractInfos, carrying the IsTemp flag on the second entry. It then pins three things. IsSuccess is true. HT-301 is gone. HT-302 is still present. Checking both records guards against two failures: the whole batch aborting, and the temporary one being deleted.